The test suite boots and plays race-start-controls.txt twice: once to check that the controls and the track selection draw the textures the code loads by a built name, and once to race through to the replay. Each play is slow. Fold the texture check into the existing playthrough so the suite runs faster and covers the same behaviour.

Right now the test TheTrackSelectionAndTheStartMenusControlsDrawTheTexturesTheirCodeLoadsByName boots race-start-controls.txt for 60 frames. It collects every EngineLoop.Gui texture and asserts that "LoadingBarDh" (the track selection's discipline) and "Scheme_TiltAuto" (the control settings' first scheme) were drawn. The J23 test already boots the same script for 530 frames, so those first 60 frames run twice. Making the sampling window shorter would not help, because the real cost is the second boot.

I am dropping that test here and moving its texture set and its two assertions into J23's per-frame callback, which already walks these screens before the race. Along the same lines, the J2_J21 test that replays race-two-loads.txt is merged into J18 elsewhere. Its frame-415 menu capture and its "no HUD text over the menu" check move there. The next-run HUD check is dropped; J18's km/h count at frame 600 and its racing-state check still cover it. The assertions and the comment explaining why each texture matters should carry over with the same meaning.